There is no clean way to switch Recon Sweeps off today. Setting the chance to zero stops new sweeps from being scheduled, but a sweep that is already counting down still starts. I want a real on/off setting that stops new sweeps and also cancels one that is waiting to begin. A started sweep should also add a configurable amount of extra calamity time, so players are not punished for taking it on. Other host-side content needs to know whether a sector is a boss sector and whether a sweep is already scheduled or running there, so that events don't pile up.

Right now the scheduling branch rolls `UnityEngine.Random.value` against `Plugin.ReconChance.Value` once the sector checks pass, and sets a delayed start. When the delay runs out, the start branch only checks `sweepsThisSector == 0` and that `ControllerAvailability` returns a zone. Nothing on that path reads the config again, so changing the setting mid-delay does nothing. I'll add the `ReconEnabled` check to the scheduling condition next to the chance test. I'll also add it as the first test in the start branch, so a sweep that is already scheduled is dropped with a "switched off" log line instead of starting. Checking at both points is cheaper than hooking the config's change event to clear the schedule, and it covers a toggle made at any moment.

In StartSweep, right after the first interceptor wave spawns and before the notification, I'll call `CalamityTime.AddBonus` with the new `ReconCalamityTime` value, labelled "Recon Sweep". Putting it there means the bonus only lands once a sweep has really begun, not when one is merely scheduled or later cancelled. Whether AddBonus copes with a zero or negative value still needs a look.

For the coordination need I'll expose two static helpers. `IsBossSector` tests the sector objective's asset name for "Boss", ignoring case. The null-conditional chain falls back to an empty string, so a missing sector, objective or asset gives false rather than throwing. `BusyIn(sectorId)` is true in two cases. The first is a pending start in that sector, meaning `sectorId == lastSectorId` and `startAt > 0f`; this relies on startAt being reset to zero once the start is consumed, which I should confirm. The second is any run in that sector whose mission MissionManager reports as active, guarded against a null MissionManager. The new carrier event's HostUpdate and `DroneSupport.Update` are added to the host update loop beside `ReconSweep.HostUpdate`, probably so they can use these helpers.

Tests should cover three things. With the setting off, no sweep is scheduled. Turning it off during the delay logs the cancellation and starts no sweep. A started sweep adds exactly the configured calamity time once. They should also check that `IsBossSector` returns false for a null sector and true for "boss" in any case, and that `BusyIn` is false for a different sector and false once the run's mission has ended.